Several getters in the Saver class copy a PlayerPrefs value into a local that is first set to zero and then immediately overwritten, before returning it. This is noise that hides intent. They should read cleanly, with no change in what they return.

GetProgress, GetEasyProgress, GetCoin and GetGem each declare an int initialised to 0, overwrite it with PlayerPrefs.GetInt for their key ("S_GameProgress", "S_EasyProgress", "S_Coins", "S_Gems"), then return it. The zero is never observed, because the assignment always runs. So each body can be a single return of PlayerPrefs.GetInt with the same key. I keep the keys, signatures and the single-argument GetInt call exactly as they are, so a missing key still yields GetInt's own default, just as it does today. I don't add an explicit default argument, since that would be a separate decision.

This is part of a wider tidy-up of the same kind elsewhere: redundant casts on Instantiate, a throwaway `new Level()`, a temporary string in UIGift. None of it changes behaviour. Setters and other methods in Saver stay as they are. A quick check that saved coins, gems and progress values still round-trip through Set and Get is enough.